The screen's Index and Title properties should show their localized captions, "Номер" and "Название", in property grids. Right now the resource type named in their display-name attributes resolves to the wrong class, so those names no longer come from the string resources.

The `Index` and `Title` properties of `ScreenUiProperties` use `LocalizedDisplayName` with `typeof(Resources)`. The intended type is the string-resource class. But this code sits in namespace `Garvanex.D2D.VideoWall`, and the project now has an abstract `Resources` class in `Garvanex.D2D` that manages Direct2D scene resources. C# looks up a simple name in the enclosing namespaces before it looks at a `using` import at the top of the file. The file probably imports the string resources that way. So the unqualified name binds to the Direct2D base class, which has no `ScreenUiProperties_Index` or `ScreenUiProperties_Title` member. The attribute's lookup then fails or returns nothing.

Renaming the new base class would touch every scene resource type. A using alias would hide the problem locally. Fully qualifying as `Garvanex.Properties.Resources` is the smallest and most explicit fix. Other attributes and code in this namespace that still write `typeof(Resources)` for strings need the same check. A test should read the display names of `Index` and `Title` through `TypeDescriptor` and assert "Номер" and "Название".